The Fischkataster standard-values control no longer lines up with the shared enumerations. Each of its lookup lists (Herkunft, Herausgabe, Verwendung, Nachweistyp, Befischer and the graphic-input type list) asks the combo-box dataset service for a table with an add-in type of `None`. The shared `eAddInType` now calls its "no specific add-in" value `Unbekannt`, so these calls stop the project from building. I want the control updated to the current enum so it builds again. Its lists should load the same data, filters and sorting as they do today.

Right now the control fills six `FilterTextBox` lists. Each one calls `_App.NetObjects.ComboBoxDatasets.StdDataTable` with a dataset type, `True`, a sort mode, `clsEnums.eAddInType.None`, a filter string and an empty string. It then passes the display member, the value member and `oColumnList` to `AddDataTable`. The Herkunft list passes `sFilter` for `GUID_Herkunft`, and the others pass an empty filter. Five lists use `CInt(clsEnums.eSortMode.ByColorAndText)` as the sort mode. The list for `indeEingabeGrafikUserControl_cmbGrafikeingabe_cmbTyp` passes `0` instead, and a comment points this out.

The need comes from the shared enumerations. The FFH and FFH-LRT analysis controls are switching the same `StdDataTable` argument from `eAddInType.None` to `eAddInType.Unbekannt`. Around the same time other enum members are being renamed: `eFFHMode`, `eFFHSanKeyMode`, and dataset types such as `ArtFFH` to `FFHArten`. So `Unbekannt` is the value the enum now expects for "no add-in". `None` is probably gone or no longer meant to be used. Either way, this control must follow the same convention or it will not compile.

I will swap the member in each of the six calls and leave everything else as it is. I could instead add `None` back to `eAddInType` as an alias. That would hide the rename and leave two names for one meaning. I could also pass a bare integer, the way the last list passes `0` for the sort mode. That would depend on the numeric value with nothing tying it to the enum, and I don't want to copy that pattern. Naming the member keeps the intent readable. It also means the compiler catches the next rename.

The main risk is behaviour rather than syntax. If `Unbekannt` has a different underlying value from the old `None`, then `StdDataTable` could treat it differently. It might add entries for an add-in, or it might build its cache key differently. How `StdDataTable` and its cache handle this argument still needs a look before I rely on it. I also keep the sort mode of `0` on the graphic-type list exactly as it is, since changing it is outside this task. The Herkunft list must still receive `sFilter`, and the `FilterTextBox.eType.Editable` setting and `OwnerForm` assignments stay as they are.

Other code has to follow the same path. The FFH analysis controls are making the matching `Unbekannt` change along with their own enum and dataset-type renames. Those belong to those files, not this one. Any other caller in the project that still passes `eAddInType.None` will fail in the same way, so I will search the whole solution for remaining uses rather than trust that this set is complete.

A test should pin down two things. First, the project builds and contains no references to `eAddInType.None`. Second, each of the six lists is filled from `StdDataTable` with the same rows, order and visible columns as before. That includes the filtered Herkunft list and the graphic-type list with its own sort mode. Ideally the check also confirms that passing `Unbekannt` adds no extra rows from add-ins to any list. If the lists come from the cache, a second load should give the same tables as the first.